The SMS destination model class no longer builds cleanly against the current model layout. Its setters for name, description, frequent-destination flag and the change-tracking fields still name the set-reason type through the old `ServiceStudio.Model.Properties` namespace. The class also carries imports it does not need, and it lacks the private cache its property-descriptor list relies on. I want it to compile against where the set-reason type lives now, with its imports trimmed to what it uses. Its behaviour must not change: the setters still normalize input and record undo only on real changes.

Today this nested class, derived from AbstractNode and implementing ISMSDestinationWithUrl, has a set of private setters: SetName, SetDescription, SetIsFrequentDestination, SetCreatedBy, SetLastModifiedBy, SetLastModifiedDate, SetLastMergedBy and SetLastMergedDate. Each takes a reason typed as `ServiceStudio.Model.Properties.SetReason`. The string setters normalize first. Name and the "by" fields go through StringUtils.FixEmptyStringAndRemoveNewLines, while Description keeps its line breaks and only normalizes their form. The boolean and date setters compare directly against the backing field. After that, each setter records undo and writes under the lock only when the value actually differs.

The problem is the type reference. In the related widget file, the same `SetReason` is used unqualified inside `namespace ServiceStudio.Model`, so it probably resolves from that namespace now, not from `ServiceStudio.Model.Properties`. That makes the old qualified name a dangling reference. The `using ServiceStudio.Model.Properties` import probably either no longer resolves or pulls in nothing this file uses. `using ServiceStudio.Plugins` looks unused too, but I still need a quick check that nothing else in the file depends on it before I drop it.

I could drop the qualification and write plain `SetReason`, since the enclosing namespace would find it. I prefer to keep the setters' explicit style and write `global::ServiceStudio.Model.SetReason`. This file lives inside `ServiceStudio.Model` and pulls in several namespaces that begin with `ServiceStudio`. A relative `ServiceStudio.Model...` lookup can be captured by a nested namespace or member of that name, and the global alias removes that risk. The neighbouring files take the same approach, pinning `Pair`, `PropertyDescriptor` and `VerifyMessage` with `global::`, so this stays consistent with them.

The second gap is the property-descriptor cache. In the sibling widget class, `Properties` is built lazily with `properties ??= base.Properties.Concat(...)` over a private `IEnumerable<PropertyDescriptor>` field. This class probably follows the same pattern and needs that same backing field. I'll add `private IEnumerable<PropertyDescriptor> properties;` at the top of the class. It resolves through the `ServiceStudio.Model.PropertyDescriptors` import the file already has. The field starts null and is filled on first access. Two threads racing on `??=` could each build the sequence once, but both results would be equivalent, so that race is harmless. The field name differs from the public `Properties` only by case, which C# allows. I need to make sure no other member of this class already uses the name `properties`.

I'm deliberately not touching the setter bodies. The normalization calls and the inequality guards stay as they are, so which inputs count as "no change" is unaffected. The only edits are the reason parameter's type name, the two imports, and the new field. Any callers passing a reason should be unaffected, since they were already handing in values of the relocated type. I'll still search the project for other references to `ServiceStudio.Model.Properties.SetReason`, because the other model files probably need the same fix.

For tests, the main check is that the project compiles. Beyond that, a test should pin down several behaviours. Setting Name to the same value, or to one that differs only by a line break that gets stripped, should record no undo step. Setting Description should preserve line breaks. Toggling IsFrequentDestination or changing a date should record exactly one undo step. Reading Properties twice should return the same descriptors in the same order.